The daily mission controller's handler for the game-session flush event is named with a typo, "onGameSessionFlusded". The misspelling shows up wherever the handler is subscribed, unsubscribed and mentioned in doc comments. That makes it harder to find by search and reads as sloppy. Correct the spelling everywhere it appears, with no change in behaviour.

The private method `onGameSessionFlusded` is subscribed to `GameSessionDataController.OnGameSessionDataFlushedToPermanentSave` in `addListener` and unsubscribed in `removeListener`. After each flush it walks the daily mission progress and checks rewards. The doc comment on `increaseHeartSentTime` also names it, saying that flushing right away lets it check heart-sent missions. The name misspells "Flushed", so anyone grepping for "Flushed" finds the event but not its handler. I rename it to `onGameSessionFlushed` and leave the body alone.

The method is private and not public API, so I only need to update its references in this class: the `+=` in `addListener`, the `-=` in `removeListener`, the declaration, and the comment. The subscribe and unsubscribe must use the same name. If only one were renamed, the code would fail to compile, or the `-=` would stop matching the `+=`. Still, I should grep the project for the old spelling in case something reaches it by string, such as SendMessage or an inspector binding. Nothing in this file suggests that, but I want to confirm it. There is no behaviour change to test. A clean compile, and a check that daily missions still resolve after a session flush, is enough.